After importing an action configuration, edits to the imported configuration are not reliably persisted. The repository appears to keep its own stored object for that id instead of the imported one, so changes made and saved afterwards are lost. Imported configurations should be editable and saveable like any other.

ImportConfiguration in ActionConfigurationRepository reads the XML and hands back an object. The repository also keeps its own instance under the same id. If that stored instance is what Save writes, then renaming the returned object and calling AddOrUpdate and Save probably leaves the old name on disk. What I want is for the imported object to replace whatever the repository holds under its id. That way AddOrUpdate followed by Save writes the caller's edits. I don't want Save to try to merge the two objects field by field.

The test pins this down with an existing copy that has already been exported and imported. I rename the imported object to "Handball drills", call AddOrUpdate and Save, and then read it back through a fresh ActionConfigurationRepository on the same directory, using GetById(copy.Id). A fresh repository proves the name reached the file and not just memory. The delete and file-removal checks that follow then run against the original copy, not the imported object.